A negative rating prints correctly the first time, but the control then loses its sign. Any later print pass sees a positive value and draws the rating as positive. The rating should stay negative across repeated print passes, so reprinting or previewing a report gives the same result each time.

In the print routine, after Controls are cleared and _ReportService is checked, the code saves whether RatingValue is below zero in isNegative. It then assigns Math.Abs(RatingValue) back into RatingValue and loops from zero to that value to place icons 18 apart, starting at x 5. The write-back is the bug. The first pass behaves, but every later pass reads a value that is already positive, so isNegative comes out false and the negative rendering is lost. The existing comment even admits the negative state lasts only for one pass.

The fix is to keep the absolute value in a local iconCount, use it as the loop bound, and leave RatingValue alone. Clamping or restoring the property after the loop would also work, but it could fire setters or leak the changed state if an exception is thrown partway. A rating of zero still draws no icons. The comment needs updating too. A test should print a control with RatingValue of -3 twice and check that both passes produce three icons, treat the rating as negative, and leave RatingValue at -3.